The spear-head syncing code is hard to follow because its locals and parameters have cryptic names such as lg, hp, ints, I and t. A reader cannot tell what each one holds without tracing the code. I want these names to say what they mean: the rebuilt item list, the head currently being handled, the item being checked, and the indices of the heads that are shown. Behaviour must stay exactly the same, including the RPC name and what it carries over the network. This is part of a wider naming cleanup across the networking and spawning code.

AddItem copies Items into a list, drops the first entry, appends the new item and turns the list back into an array. NoUpdate does most of the work. It first hides every HeadOnSpear entry's ThirdObj and FirstObj. Then it walks Items, skipping any that are Nulled or have an empty Name. For each remaining item it looks for the first head whose ItemName matches the item's Name and whose id equals the item's index. That head is turned back on and its index is recorded. When InNetwork is set, the recorded indices go to the other players through the SyncOnNetwork RPC. The method then saves Items into Save.SI.SpearHeads and schedules itself again after 1 second. SyncOnNetwork hides every head's ThirdObj and turns on the ThirdObj at each received index.

Nothing is broken here. The need is readability. Names like lg, hp, I, t and ints hide what they carry, and "ints" is the worst, because those numbers are indices into HeadOnSpear, not arbitrary integers. I'll rename them to newItems, head, item and shownHeads. In SyncOnNetwork I'll use shownHeads for the parameter and head for the foreach variable, so sender and receiver use the same words. The comment noting that the indices refer to the sender's HeadOnSpear order stays, since it records a real constraint between clients.

I'm deliberately keeping everything else as it is. One option is to rename the RPC or change its payload, but Photon resolves the RPC by its string name, "SyncOnNetwork", so renaming the method would break matching between clients. The method name and the int array type stay. A parameter name is not part of the RPC call, so renaming it is harmless. The fields Items and HeadOnSpear, and the Invoke string "NoUpdate", also keep their names, because strings and probably serialized fields elsewhere depend on them. I'm also not touching existing quirks, such as the outer head variable being reused in both loops. This change is a rename only.

The other renames in the same cleanup are in the Virtual instantiate helpers and in NetworkManager's spawn and room-list code, and they follow the same rule: locals and parameters only. There is no automated coverage for this behaviour. A check should confirm that after a pickup the same heads appear locally and on a remote client as before, and that Save.SI.SpearHeads still receives the item array.